Several things misbehave in the hero list. When a change-hero reply arrives and there is no tile for the old hero, the ring and "used" marks do not move to the new hero. The grid's panel width is read from the wrong part of the clip range. Unlock checks let a later condition override an earlier failure, so the player sees the wrong popup. A required hero who is not owned is not treated as a failure. A zero attack value breaks the hero's element calculation. Each should behave correctly so that the list and unlock prompts match the hero's real state.

When `ParseHero.s_changHeroResult` is set, the update code turns off `spr_ring` and `spr_used` on `m_currentHeroObj` and turns them on for `m_changHeroObj`, with no checks. If the hero in use has no tile in the grid, `m_currentHeroObj` is unset. The first `FindChild` call then throws, and the new tile never gets its marks. I'll guard each object on its own, using Unity's implicit bool so a destroyed tile also counts as missing. Then `m_currentHeroObj = m_changHeroObj` still runs, so the next change works from the right tile. Guarding only the old object would be enough for this case, but guarding both costs nothing.

The panel width is taken from `m_panel.clipRange.x`. On a `UIPanel` the clip range is a Vector4 whose x and y are the center offset and whose z and w are the size. So x is a position, not a width. Reading `.z` gives the real width. `m_panelWide` probably feeds paging or scroll math elsewhere in the class. Those uses need a look to confirm they expect a width, but none of them should need changing.

The unlock check loops over `unLockType` and lets each condition overwrite `canUnlock`, so only the last one counts. `m_currentUnLockType` also ends up as the last type, which picks the popup text and the OnSure action. A hero that asks for stamina 10 and then a passed stage is allowed through even with too little stamina. And if it were blocked, the popup would name the wrong condition. I'll break out of the loop as soon as `canUnlock` is false after a condition. I'll skip that check for type 4, because type 4 only stores `canFindId` for type 5 and never sets `canUnlock`. After the break, `m_currentUnLockType` holds the failed type, so the popup and action follow it. The alternative is to AND the results together and track the first failure separately. That keeps the loop running for nothing and needs a second variable, so stopping early is simpler. The starting value of `canUnlock` and how the default branch behaves still need a look, because an unknown type now ends the loop if `canUnlock` happens to be false at that point.

Type 5 now fails when `GetHeroInfoById` cannot find the required hero. Before, it left `canUnlock` as it was, which usually meant the earlier condition's true let the unlock pass. Type 4 must still come before type 5 in the arrays, and the comments will say so and describe the new first-failure rule.

`OnCalculateProperty` divides `maxValue / minValue`, so any zero attack value causes a divide by zero. When the minimum is 0, I'll return the largest value's index if it is above 0. If all four are 0, the function returns 4. This fits the "at least twice the smallest" rule for any positive maximum. Ties still keep the first largest index, and the doc comment will describe the zero case.

Tests should cover each fix. A hero with one zero attack value should show the element of its largest value. A change reply where the old hero has no tile should still light the new tile's ring. A hero with conditions 3, 4, 5 whose required hero is not owned should show the grade tips, not unlock. A hero short on stamina but with its stage passed should show the stamina message and send no unlock request. The test should then restore the stamina for the checks that follow.